The scene-state text that Host writes out marks anything short of full strength with a note: "(alpha 0.50)" on faded covers, text and buttons, and "(volume 0.50)" on the music line. Two private helpers produce these notes. They are copies of each other and differ only in the word, so the 0.995 cutoff and the two-decimal invariant-culture format have to be kept in step by hand. I want one place that defines this rule, with the output text exactly as it is now. I also want the stray using directive at the top of the file cleared out.

Today `Faded(alpha)` returns " (alpha {0:0.00})" when alpha is below 0.995f and an empty string otherwise. `Volume(volume)` does the same with the word "volume", and it sits further down the file, after the describing method that calls it. The music line uses `Volume`. The cover, text and button lines use `Faded`, and the button line passes `Alpha(button.transform)` directly. Nothing is wrong with either helper's output. The problem is the duplication: a change to the cutoff or the format in one would silently leave the other behind.

I'll collapse them into one private static helper that takes the label and the value, place it where `Faded` is now, and write a short doc comment on it. I considered keeping both names and having them forward to a shared core. That keeps call sites as they are but leaves three methods where one will do. Passing the whole format string from each caller would spread the format back out, which defeats the point. Taking only the word keeps the cutoff, the parentheses and the `0.00` formatting in one spot. All four call sites then pass either "alpha" or "volume".

The output has to stay byte-for-byte the same, because whatever reads this text probably matches on it. The comparison stays a strict `< 0.995f`, so exactly 0.995 and anything above 1 still print nothing. 0.994 still rounds to "0.99" rather than showing "1.00". `CultureInfo.InvariantCulture` keeps the decimal point a dot. The leading space and the parentheses stay inside the helper. `System.Collections.Generic` looks unused in this file now. I'll drop it and let the compiler confirm that nothing here depended on it.

A test should check four cases. Music at volume 0.5 yields "music <clip> (volume 0.50)", and at 1.0 just "music <clip>". A text label at alpha 0.3 ends in " (alpha 0.30)". A value of exactly 0.995 produces no suffix, while 0.99 produces " (alpha 0.99)". Together these pin down the label, the cutoff and the format.